The error-code writer maps wire value 15 to ErrorCode.UNKNOWN_OBJECT. The enum member that should carry 15 here is PAY_NOPAYITEM. As long as the mapping is wrong, a reply carrying that code can fail to serialize or can go out labelled as a different error. Value 15 should be emitted for PAY_NOPAYITEM, so clients get the correct error.

Right now the switch in this AlvoTra writer turns each blame_messages.ErrorCode member into a fixed integer. Case 15 is keyed on UNKNOWN_OBJECT, and 14 (CLIENT_REDIRECT) and 16 (ILLEGAL_REQUEST) sit on either side of it. PAY_NOPAYITEM has no case in this stretch, so a message holding that code probably falls through to whatever the switch does by default, and doesn't get written as 15. The fix is to key case 15 on PAY_NOPAYITEM and leave the integer as it is, because the wire number is the contract and only the symbol is wrong. I don't want to add PAY_NOPAYITEM as a second case while keeping UNKNOWN_OBJECT, since two members claiming 15 would make the mapping ambiguous.

Other AlvoTra writers have the same problem at various numbers, and I'm fixing those alongside this one, including another writer that maps 15 to PAY_NOPAYITEM. The matching reader still needs a look, to confirm that 15 reads back as PAY_NOPAYITEM and that nothing else still depends on UNKNOWN_OBJECT being 15. A test should write a message with PAY_NOPAYITEM, check that the wire value is 15, and round-trip it back to the same member. The neighbours 14 and 16 should come through unchanged.